The bill-totalling method in the Welsaren code declares many local variables it never reads, such as stampDuty, stampTotal, nw2t, gw2t and several quantity and GST temporaries. This produces compiler warnings and makes the method harder to follow. The declarations should be tidied, with calculated totals unchanged.

The method opens with long float and string declarations. Alongside the values it really works with, such as vs1, gst, batchTotal, qty, total, discamttot, iamt, tottax, tottax2, lessr and quantity2t, it declares vs2, quantity, gst2, quantity2, gst4, gst22, nw2t, gw2t, stampDuty, stampTotal and f2f. These look like leftovers from earlier stamp-duty and weight calculations. If nothing in the body reads or assigns them, they only cause warnings and suggest logic that does not exist.

I will shrink the declarations to the variables that are still needed and leave the rest of the method alone. Before deleting each name, I need to search the method body for it. A name that is assigned but never read still breaks the build once its declaration is gone, so the compiler is the real check. A quick test should confirm that grand total, round-off and tax figures stay the same for a sample bill.